Changing MinValue or MaxValue on a ComparisonValues object currently has no effect on the binding it is attached to through BindingToTrigger. The bound target keeps a stale result until something else refreshes it. Whenever either threshold changes, the dependent binding should re-evaluate so the comparison always reflects the current bounds.

ComparisonValues already has an OnValueChanged handler. It looks up the binding expression on BindingToTriggerProperty for the object and does nothing when BindingToTrigger has no binding. The handler never runs, though, because neither MaxValueProperty nor MinValueProperty passes it to its PropertyMetadata. Both register only a 0f default, so edits to the thresholds are never seen. The comment inside the handler even says it is not registered.

The fix is to pass OnValueChanged as the property-changed callback in both PropertyMetadata constructors and keep the 0f defaults. I prefer this to having consumers refresh the binding by hand, because the handler is already written for this purpose. I also need to update the comment so it says the callback is registered on both properties. A test should confirm that setting either MinValue or MaxValue refreshes the BindingToTrigger binding, and that setting them with no binding present does not throw.